The cleaner's litter is configured in two places: the staff setup wires the CleaningController's dirt parent and dirt prefabs (footprints, garbage stack, ground litter, cigarette butts, garbage bag), while the dirt setup elsewhere builds its own dirt prefabs. Two sources for the same fields make it unclear which prefabs the game actually uses, and they already differ (collider size, renderer). Dirt should be defined in exactly one place, with prefabs that still let cleaning fade an item out, and the staff and hiring tests should keep passing.

Right now the staff setup ends its order-stand wiring by calling Dirt with the scene's CleaningController. That creates a "Dirt" child for dirtItemParent and, through a reflection helper Set, fills footprintDirtObjects, garbageStack, groundDirtObjects, cigarDirtObjects and garbageBagObject with prefabs from DirtPrefab. Each prefab gets the "Garbage" tag, the Interactable layer, a 0.3 by 0.05 by 0.3 box collider, a MeshRenderer with a Standard material, and a DirtItem with its dirtType and _type set to garbage. The dirt setup elsewhere builds its own dirt prefabs with the same tag, a 0.2 by 0.05 by 0.2 collider and a DirtItem, so the CleaningController is probably being written twice and whichever setup runs last wins.

Dirt does not belong to staff, so I am taking it out of this file entirely rather than trying to merge the two builders here. That means dropping the Dirt call, Dirt, DirtPrefab, and Set, which nothing else in this file uses, and trimming the header comment so it no longer mentions the dirt prefabs. The one thing this version has that the other builder lacks is the MeshRenderer, and cleaning fades the item's material out, so I am adding a renderer with a Standard material to the surviving builder. Without it the fade would probably fail or do nothing.

I still need to check that the other builder sets everything this one did: the Interactable layer, DirtItem._type, dirtItemParent, and all five controller fields including the garbage stack and the bag. If any of those is missing, the broom or bag pickup will quietly stop working. The collider also gets smaller, which can make dirt harder to target.

The staff tests need another look once the setup order changes. The walks to the stand and to the bed depend on the player's position, so I will make them sturdier: a longer walk to the stand, and a SaveAtBed that takes its approach as an argument. The hiring-persistence test should end the tutorial at the bed before buying, with a smaller currency top-up. What the tests must still confirm is that the hired barista and cleaner names survive a save and reload.